The tax report plugin fails in two ways. When no temp directory is configured, it still tries to create one and errors out. Employee names containing slashes, backslashes or colons produce invalid or misplaced output file names. Reports should generate cleanly in both cases.

Right now `tOpts.TempDirectory` is copied into `ri.TempDirectory` only when it is non-null, and then `Directory.CreateDirectory` runs whenever `Directory.Exists(ri.TempDirectory)` is false. When the temp directory is null or empty, `Exists` returns false, so `CreateDirectory` gets a null or empty path and throws. I add a `String.IsNullOrEmpty` guard so that with no temp directory we skip creation and leave `ri.TempDirectory` as it is. What downstream code then does with an empty temp directory probably still needs a look.

The employee name is stripped of newlines and then of a set of special characters before it goes into a file name. That set does not include `/`, `\` or `:`, and these either act as path separators or are illegal in Windows file names. I add them to the existing character class, with the backslash escaped for both C# and the regex, rather than building a separate sanitizer. Tests should check that names containing these characters give flat, valid file names, and that a null temp directory no longer throws.